There is no test that guards the page setup card from the outside. A user who opens it on the invoice sample should be able to switch it to Letter landscape in two columns with a 20mm margin and see every page render wider than tall. A margin typed as "abc" should be refused, with a visible reason, and the source left untouched. Without a test that drives the real controls, either behaviour could quietly break.

Other tests in this fixture already load a sample with NewAsync, show the view, and act on controls through Click and FindControl. I want one more of the same shape, this time for the page setup dialog, so it follows the existing invoice example. I open the dialog with OpenPageSetupDialogCommand and run the dispatcher jobs so the card exists. Then I gather the visual descendants of the PageSetupLayer panel and pick out each control by something the user would recognise: the "Top" watermark, the "OK" content, the "Landscape" radio. The size picker is found by its name, SetupSizePicker. The columns combo has no such label, so I find it by its ItemsSource, PageSetupDialogViewModel.ColumnChoices. Index 3 in the size list and index 1 in the columns list are probably Letter and two columns. I need to check those lists before relying on the indices.

The test has to pin three things. First, a bad length produces a visible TextBlock that starts with "The top margin is not a length", and SourceText stays equal to what it was before. Second, a valid submit writes a master element with size "Letter landscape" and margin "20mm", and puts a columns element with count 2 inside the flow. Third, after awaiting LastEdit, every page scene is wider than it is tall, so the orientation reaches the rendering and not just the text. The exact whitespace in the flow/columns assertion depends on the serializer's indentation, which I should confirm.